The UDP connection class in the downloader's connection layer is hard to read because of cryptic local and parameter names. The constructor takes the initial client packet as a parameter named `ip`, which reads like an address. The send result is `k`, and the buffer left over after a partial read of the initial packet is `tmp1`. There are also needless casts and throwaway temporaries. I want the code renamed and tidied so its intent is obvious when reading it, with no change in behaviour. The XML documentation should match the actual parameter names.

The `UdpConnection` constructor takes a callback, an `IPEndPoint`, and a byte array called `ip`. That array is the first request the connection filter has already received from the client. It is copied into the `initPackage` field so the first `Recv` can hand it out before any socket read. The name `ip` suggests an address, and the doc comment uses the same misleading name. `Send` stores the byte count from `SendTo` in `k` and first copies `remoteEndpoint` into a local `EndPoint endp`. The partial-read path of the initial packet builds `k` and `tmp1` to hold what is left of `initPackage`. Both `ReceiveFrom` call sites write `(EndPoint)remoteEndpoint`, a cast that does nothing because it is just an upcast.

I'll rename the constructor parameter to `initPackage` and update the `<param>` tag to match. The parameter then shadows the field, so the allocation and the `Array.Copy` must go through `this.initPackage` for the field and the bare name for the argument. If I miss one of these, the code silently copies the array onto itself, or leaves the field null. I could pick a different parameter name to avoid the shadowing. But the documentation already describes the argument as the initialization package, and matching the field makes the relationship clear, so I accept the explicit `this.`.

In `Send` I'll rename `k` to `sent` and pass `remoteEndpoint` straight to `SendTo`. A ref argument isn't involved there, so the temporary adds nothing. I can't do the same in `Recv`. `ReceiveFrom` takes the endpoint by `ref EndPoint`, and `remoteEndpoint` is probably typed `IPEndPoint`, so a local `EndPoint endp` has to stay. Only the redundant cast goes. The port-following logic after the read that updates the remote port still reads from `endp`, so it must keep working on that local. In the partial-read branch, `remaining` and `rest` replace `k` and `tmp1`. The arithmetic stays the same: the length minus `n`, copied from offset `n`.

The same cleanup fits the server class that creates these connections. There, `SystemResouceException` can be thrown directly instead of through a local. The thread can be built from the `RunServer` method group without an explicit `ThreadStart`. The new connection variable `k` becomes `connection`. `RemoveClient` casts its parameter to the type it already has, and that cast disappears, leaving a single null check. None of this alters control flow, and the public signatures keep the same types, so callers still compile.

Since behaviour must not change, I'll run the existing tests and look for anything that pins these details down. A useful test builds a connection with an initial packet, then mutates the caller's array. The first `Recv` must still return the original bytes, which would catch a broken `this.` assignment. A buffered read smaller than the initial packet should return the prefix, and the next read should return exactly the remainder. `Send` should still return the byte count from the socket and turn any socket failure into `ConnectionLostException`.